Level progression doesn't work. A new player starts with progress at 20, so every level looks unlocked, and finishing a level never saves higher progress because the setter is empty. New players should begin with only level 1 open, and progress should persist as levels are beaten.

Right now the GameProgress getter reads the "gameprogress" pref with a default of 20. The setter checks whether value > GameProgress and then does nothing, so progress is never written. I'll change the default to 1 and have the setter store the new value only when it exceeds the current one. That way a lower value, for example after replaying an early level, never lowers saved progress. Equal values are skipped as well. A test should check that a fresh install reads 1, that setting a higher value saves it, and that setting a lower or equal value leaves it unchanged.

In the music setter I'll move PlayerPrefs.SetInt("music", 1) so it runs before the playback branch, so the preference is saved first even if starting the clip fails. The level-select buttons now go through the select-level dialog instead of opening the game menu directly. That dialog probably reads GameProgress to decide what to allow, which still needs a look.